When a report inserts columns shifting right over a partial row range (or when SelectVarCount is set), the column formatting is copied to the wrong destination column: it ignores an offset. The copied widths and styles should land where the new columns actually go.

In this branch the code copies column formats by hand, because inserting columns with ShiftColRight over a limited row range (Optimization.Top above 1 or Optimization.Bottom below FlxConsts.Max_Rows + 1) does not carry whole-column formatting along. It calls PrepareRecord.CopyColFormats with source column Optimization.Left, destination FinallyToken and count Optimization.ColCount. The destination is only FinallyToken, but the columns are placed further along by EraseSelection.CompilePathVar. The formats therefore land on the wrong columns, presumably shifted left by that offset, whenever the offset is not zero. The names are unclear, but the offset is the value that moves the target.

I keep the fix to the destination argument: pass FinallyToken + EraseSelection.CompilePathVar and leave the source and the count as they are. The row-insertion branch that follows has a similar shape and probably needs the same check. A test should insert columns over a partial row range with a non-zero offset, then assert that the widths and styles of the destination columns match the source columns.